The Config frame settings form can write its values to ConfigFrame.xml and export them to another file, but nothing reads those values back. When the form has no settings block yet, it has nothing to start from, and an exported file cannot be loaded again. I want the values of the active Config entry read from ConfigFrame.xml in the settings folder, or from any file the user names. Missing or unreadable values should come back as zero. The RST flags should accept 1/0 or True/False. A broken or missing file should be logged, not crash the form.

LectureXML currently ends right after the existing node-handling code. It has a writer, Set_ConfigFrame, that takes a pointer to a _CF_Config_fram_SETTINGS block, but it has no reader. In the form, readEditors calls into LectureXML for a fresh block whenever ConfigSetting is null, and an import button sits beside Export and Apply. So a reader is the missing piece. It should take a file path, plus a no-argument form that uses Module1.Get_settingsFile() joined with "\\ConfigFrame.xml".

The form works with a raw pointer and the writer takes one, so the reader hands back a pointer too. I allocate the block with Marshal.AllocHGlobal and zero it straight away, which means every field not found stays 0. The caller owns the block and probably has to free it. That ownership needs a look wherever the form replaces or disposes ConfigSetting. I could map the XML onto a managed object or marshal a structure, but that would not match how the rest of this code passes settings.

In the file, I pick the first Config element whose first attribute has the value "True". That comparison is case-sensitive, just as the file marks its active entry. I stop after that one element. Inside it, I match each child by LocalName, so the order of elements in the file does not matter and unknown elements are ignored. Each value is trimmed and parsed as a long. If that fails, a boolean parse gives 1 for true and 0 otherwise, so text like "abc" becomes 0. The three RST fields are always stored as 1 or 0. The rest are cast to int or uint, which means a negative number written for H_FP and similar fields wraps around; I accept that rather than clamp.

The whole load sits in a try block. A missing file, malformed XML, or a missing root goes to LogMessage.Log with the exception message, and the caller still gets the zeroed block instead of an exception. That keeps the form usable when the settings folder has not been set up yet. If there is no active Config element at all, the result is the same: all zeros, with nothing logged.

A test should cover several cases. First, a file with an inactive Config ahead of an active one: the values come from the active one. Second, RST fields written as "True", "False", "1" and "0": they read as 1, 0, 1, 0. Third, an element left out: its field reads 0. Fourth, a path that does not exist: the call returns a zeroed block and writes a log line. Finally, reading the output of Set_ConfigFrame back in should give the same values that were written.